The helper that detects structural members to skip is named as if it finds concrete members, but it only returns true for steel family instances. Its own comment admits the name is wrong. The field that collects these skipped IDs repeats the mistake, though the note it feeds is already the steel-column skip message. Anyone reading the dimensioning code is led to think concrete columns get skipped. Rename things so the code says what it does, with no change in behaviour.

Today `ElementJoiner.IsConcreteStructuralMember` returns true when the element is a `FamilyInstance` whose `StructuralMaterialType` is `Steel`. Its body even has a comment saying the result is steel-only "whatever the method name says". In the dimensioning class, the result feeds `structuralMemberIds` in two places. One is the source-element loop, where curtain walls are also recorded. The other is the free-standing candidate pass, where a match records the ID and moves on with `continue`. At the end those IDs go into the "Atlandi_CelikKolon" note, which is the steel-column message. So the behaviour and the user-facing text already agree on steel. Only the identifiers mislead.

I'm renaming rather than changing logic. I could make the method really test for concrete, but that would change which elements get skipped and would not match the note key. Renaming the method to `IsSteelStructuralMember` and the set to `steelMemberIds` fixes the mismatch with no effect at run time. The apologetic comment inside the method can then just say the result is true only for steel family instances.

Other code has to change too. The candidate filter at the end of the joiner calls the method with a negation and must use the new name. I still need to search the rest of the project for other callers of the old name, since a leftover one would fail the build. This is a pure rename, so a test should pin down that nothing else changed. A steel `FamilyInstance` should still be skipped and listed in the steel-column note. A non-steel structural instance and a null element should not be listed.